In the macro scripter's store-substitution loop, the group's value is copied into a single-letter local `g` that is used only once. The short name hides what the variable holds. I want the store key read straight from the matched group, with behaviour left exactly the same.

Right now the loop takes each match in `matchs`, gets its "store" group into `grp`, and then copies `grp.Value` into a local called `g`. That local is used once, to build the lookup key: the '@' is stripped, the result is upper-cased with `ToUpperInvariant`, and the key is passed to `DataStore.GetValue`. The returned value is spliced into `valueToCheck` at `grp.Index` and `grp.Length`. The extra name adds nothing and is opaque. The existing comment already describes the key as the store key, so reading it from `grp.Value` keeps it next to the index and length it pairs with.

I'm inlining `grp.Value` into the `GetValue` call and dropping `g`. I'm not renaming `g` to something more descriptive, because a one-use alias still adds a line for no benefit. Nothing else changes: the substitution order, the '@' removal, the upper-casing and the substring splice stay as they are. So "@store1" and "@STORE1" still resolve to the same key. No other code refers to `g`, and no new test is needed. Existing tests that substitute a store value, including ones with mixed-case names, should still pass unchanged.